In ShapeManager's mouse-on-canvas hit test, the ray and hit result toward the shape camera are named ray2 and hitInfo2. These numbered names say nothing about what they hold. Readers need descriptive names to follow the raycast logic. Behaviour must stay exactly the same.

The method builds a layer mask from several layers, including SaveOptionLayer and SelectFileLayer. It casts a ray from shapeCamera through currentMousePixels and then checks for a hit. A hit counts only when MeshImporter.Instance is null or its panel is not active in the hierarchy. In that case it sets hitTransform and mousePositionOnCanvas from the hit and returns true; otherwise a fallback follows. The variables ray2 and hitInfo2 imply a "ray1" that the surrounding lines never show, so a reader may look for one. I'll name them shapeRay and shapeHitInfo because they belong to the shape camera. The same kind of cleanup is going on in ModifyTerrain, DesignManager, UserSettings and another part of ShapeManager.

This is a local rename only. The mask, the condition, the Mathf.Infinity range and the return stay as they are. The one risk is missing a reference, and the compiler catches that. The existing comment about the mesh importer panel still fits, so I'll leave it. No new test is needed; existing coverage of canvas hit-testing, if any, should pass unchanged.